Editing uniform loads from Dynamo in Robot Structural Analysis is unreliable. If I change the load values, for example by swapping or reordering them, the node often keeps the old load because it thinks nothing changed. When a uniform load is deleted, the point loads of the same case that come after it keep their old ids and fall out of step with Robot. Printing a uniform load also shows a type name instead of the bar ids. Loads should update, renumber and display correctly.

In the uniform load's create-or-update path, when allowChange is 1, the code reuses currentLoad if the load case id matches, the distinct bar ids are in the same order, and the two value lists contain each other element-wise. That last test ignores position: values like (0,0,-5,0,0,0) and (0,-5,0,0,0,0) count as equal, so a change of direction is not detected and the old load stays. Each value belongs to a fixed slot (FX, FY, FZ, MX, MY, MZ), so I am switching to an ordered SequenceEqual on Values. The point load gets the same fix so both load types behave alike.

The delete path already shifts the ids of later uniform loads in the same case and resyncs. In Robot, though, point loads and uniform loads are records in one list per case, so deleting any record moves up everything after it, whatever its type. I am adding a second pass over ObjectTracedManager.GetAnalyticalPointLoads(). For each point load in the same LoadCase with an Id greater than this.Id, it lowers the id by one, re-registers it through ReorderAndRegisterPointLoad, and calls UpdateSyncPointLoads. The point load delete gets the mirror pass over uniform loads. The record deletion itself is moving to the case's Records manager, so the sync updates there should line up with this. I still need to check that ReorderAndRegisterPointLoad handles an id that is already taken during the shift.

ToString currently formats the AnalyticalBars collection directly, which prints a type name. I am joining the bar ids with spaces instead.

Tests should cover three things. Reordering values must produce a new load. Deleting a uniform load must decrement later point loads in the same case and leave other cases alone. The string output must list the bar ids.